In the administration's category page, an account type for the category selected in the grid can be typed in after New or Edit, but Save does not write it. New types never reach BANK_KONTOART, and renamed types keep their old names. Save should insert a new account type under the selected category, or rename the existing one in place. Afterwards the category's type list should show the result. Save without New or Edit should write nothing.

Today the save handler deals with the Kontenrahmen branch through KontenrahmenSpeichern, but nothing covers the account type edit. INeuClick empties EKontoart_ID and lifts ReadOnly on EKontoart, and IBearbeitenClick probably lifts it too. Whatever is typed is then lost. I'll add a save routine next to KontenrahmenSpeichern and call it when KontorahmenKategorie is ja and EKontoart is not ReadOnly. Keying on ReadOnly, not on another flag, is what keeps a bare Save from writing: with no New or Edit, the field stays locked.

The routine branches on whether EKontoart_ID is empty. If it is empty, it inserts KATEGORIE_ID_FK and KONTOART_NAME, taking the category id from field 0 of DBGridKategorie, the same selection DSKategorieDataChange uses to filter the types. Otherwise it updates only KONTOART_NAME by KONTOART_ID_PK, so an existing type never moves to another category. It uses ADOQall with parameters, then calls IAbbrechenClick to close the edit. Finally it toggles ADODSKontoart off and on so the list refreshes, still filtered to the current category.

The test should pin down several things. A new "kreditkarte" is stored as "Kreditkarte", presumably through the OnExit capitalisation, with id 7 under category 2. The field is ReadOnly again after saving. A rename keeps category 2 and the row count at 7. A save without New or Edit writes nothing.